The RS232 direct comm module no longer compiles against the reworked common and SIA libraries. The logger definitions are now a static class rather than a namespace, and the reject block code has a new name. The module should build again and keep rejecting incomplete panel messages.

Today this file imports TORDABEX.Galaxy.Common.LoggerDefinitions as a namespace. When the buffer holds an incomplete message, it sends a reject using BlockCodes._9__Reject. LoggerDefinitions is now a static class inside TORDABEX.Galaxy.Common that carries the LogSources enum. A plain using directive can't import it, so I switch to a using static directive, which brings LogSources into scope. The BlockCodes enum now names the '9' code Reject. I point the Send call at that name, so the byte on the wire should still be '9'. I'm not adding a using alias or a fully qualified name, because the sibling modules are getting the same using static treatment and this keeps them consistent.

The unqualified LogDebug calls in this file probably resolve through a base class, but I still need to check that against the new static Logger class. Any other uses of the old underscore-prefixed block code names elsewhere need the same rename. A test should confirm that an incomplete buffer still produces a block with code '9' and empty data.